The threat-icon tutorial in the skills UI checks and marks completion using a bare literal 9, while it displays TutorialTyep.Tutorial9. These ids should come from the same enum so they cannot drift apart and the tutorial reliably shows only once.

Right now UISkills checks UserData.tutorialInfo.IsDoneTutorial(9), and when the tutorial hasn't been done it scales threatGo in over one second. When that scale finishes, it shows uiTutorial with TutorialTyep.Tutorial9 and calls DoneTutorial(9). The tutorial being shown comes from the enum, but the id that gets stored and checked is a magic number. That only works if Tutorial9's underlying value is 9, which I still need to verify in the enum definition. If the enum is reordered or renumbered, the stored id and the displayed tutorial would disagree, and the tutorial might repeat or never appear.

I'll cast (int)TutorialTyep.Tutorial9 in both the check and the mark. That keeps the three uses in sync without changing the int-based tutorialInfo API, which other callers probably rely on. The enum's misspelled name is left as is, since renaming it would spread beyond this file. A test should confirm that the first visit shows the tutorial once and records it, and that a later visit takes the plain-scale branch.